The test base class builds its own main camera, and that camera differs from the one the playable levels get: it has no position set, so it sits wherever a new object starts. Tests that check what the camera sees or where views face can therefore pass or fail differently from real play. Tests should set up the camera exactly as the levels do, from a single shared definition.

Today GameTest has a protected static MainCamera helper that makes a "Main Camera" object, tags it MainCamera and adds a Camera. The constructor calls it after resetting the engine and rerunning type initializers, and the Levels helper calls it again from Engine.levelLoaded after each load. The levels themselves now get their objects from a shared Scenes class. Its MainCamera does the same work but also places the camera at (0, 3, -6). So the test camera is a near-copy that has already drifted from the real one, and it will keep drifting as long as there are two copies.

I will delete the local helper and call Scenes.MainCamera in both places, so the constructor and the level-load hook build the same camera the program does. I am not calling Scenes.Put from Levels. That would also fill in GUIs, Io and Pom, which the existing tests probably do not expect. Any test that called the old protected MainCamera directly now has to call Scenes.MainCamera, and I still need to search for those callers. A test should pin down that after construction and after a level load there is a single object tagged MainCamera, and that it sits at the scene's position.